The test helper that waits for the server's answer returns too early. It runs one frame after the client stops waiting, but that answer can make the client send a new request whose answer is still pending. Tests then assert against half-finished exchanges. The helper should wait until the client is truly idle.

Right now RunUntilAnswered loops while BasePlugin.IsWaitCommand is set and the ten-second deadline has not passed. It runs a frame and sleeps 2 ms on each pass, then runs one more frame and asserts the flag is clear. That last frame is where the client processes the answer. If handling it sends a follow-up request, IsWaitCommand goes true again. The assert then fails, or a test calling the helper repeatedly goes on mid-exchange. Any chained request-after-answer flow is affected.

I'll wrap the existing wait loop and the trailing frame in an outer do-while. It repeats for as long as the flag is set again after that frame. Both loops use the same `end` deadline, so a client that never settles still stops within ten seconds and fails the "answered" assert. I'm not adding a fixed count of extra frames, because the length of a chain is not known. A test should cover an answer that triggers a second request and check that both answers arrive before the helper returns.